RxShaderBase keeps a copy of the URL it was loaded from and exposes it through a public getter, but nothing needs that value any more. Remove the stored URL and its accessor so the shader base class carries less dead state and its surface stays small.

Right now RxShaderBase sets m_url to null in the constructor, assigns it in Load just before it asks RxAssetShader.Load for the asset with the same url, and returns it from the virtual GetURL. The asset request itself only uses the url parameter. So the field is bookkeeping that nothing in this class reads except the getter. I could keep the getter and pull the URL from m_asset instead. That would keep an API alive that I believe has no callers, so removing both is cleaner.

Because GetURL is virtual and public, I have to search the project for callers and for any subclass overrides. Those probably exist in the derived shader classes and the shader-loading code, and they need to be updated or deleted along with this. Load, ReleaseAsset and the m_regUsage handling stay as they are. A test should confirm that loading a shader still succeeds or fails through the same callbacks, and that the project builds with no remaining references to GetURL.